The test harness's board drag only goes from one object to one other and then lifts. A battle test needs a single held finger to walk a demon across several nodes, e.g. round a corner, to reach attack range. Drags should accept a path of any number of waypoints.

Right now Game.Drag takes one `from` and one `to` and hands them to Touch.Drag. That finds two colliders, holds the finger on the first, lerps straight to the second over fifteen frames and lifts there. A straight line between two nodes can't express a route that turns. Two separate drags won't do either, because lifting the finger probably ends the move. The new test needs a path like Node_20 → Node_19 → Node_11, so the Imp goes round to (3,1) where the enemy is in range.

I'll make `to` a params string array in both Touch.Drag and Game.Drag. Existing two-argument calls still compile, and a bare `drag FROM` lifts where it went down. Every name has to resolve to a screen point first, and if any fails the drag returns false. The failure message should join all the targets. The script parser needs to split the rest of the line into names. The test should check that the Imp ends at (3,1) and then attacks.